The SymConSchema test for an empty group in front of the "light" group writes the loader's group element and name attribute as fixed literal names. If those names differ from what the loader looks up, the edit changes nothing and the test passes without checking anything. It should use exactly the names the loader reads.

Right now the test copies the pool into a temporary directory and reads BaseFile. It then calls string.Replace on a literal opening tag, an element "s465725989" with attribute "s465726575" set to "light", and writes the result back. String.Replace does nothing when there is no match. If the file spells that tag differently, no empty group gets inserted. GetMatchingConf then returns nothing for the "empty" query, so Assert.Empty passes no matter what. The names themselves are unclear. What I can trust is that they are whatever StringLookup returns for -465725989 and -465726575, because that is where the loader gets them.

So I will build the opening tag from StringLookup.Get, the same way the loader does. I will derive the self-closing "empty" group from that string by replacing its tail, and put it in front of the original tag. Both tags then always agree with each other and with the loader. One edge case remains. Replace works on exact text, so the file must still write the tag with a single space and double quotes. A test that checks the modified document differs from the original would close that gap.